MakePaymentResponse reads the payment result from the Java bridge class "mp.unity3d.MpBridge" through a local named just `x`. Anyone reading the eleven field reads has to look back to find out what `x` is. That makes the code harder to check against the Java side, which the comment says it must match. The local should have a descriptive name that says it is the bridge class. Behaviour must stay exactly the same: same class, same static fields, same types, same conversions.

Today MakePaymentResponse creates an AndroidJavaClass for "mp.unity3d.MpBridge" and stores it in `x`. It then fills a PaymentResponse by calling `x.GetStatic` once per field. The reads are billingStatus as an int cast to MessageStatus, date built from a long tick count through System.DateTime, messageId as a long, and the rest as strings. The comment says this must match the Java bridge class. A reader checking that match sees only `x` on every line and has to scroll up to learn what it refers to. Nothing is broken. The problem is only readability.

I'll rename the local to `unity3dBridgeClass`. It echoes both the Java package and the "unity3dbridgeclass" the comment mentions. I could inline the constructor or wrap the reads in a helper, but either would change structure for no gain. A plain rename keeps each static field name, generic type and cast exactly as they are. The Spanish comment and the return stay untouched. The related files get the same kind of cleanup: `levelFile` becomes `manifest`, `encodeD` becomes `marketingDesc`, and `request1` and `request3` both become `request`. Those renames stay inside their own methods, so nothing collides.

The risk is a missed occurrence. I have to replace all eleven `GetStatic` calls, including the casted billingStatus read and the one nested inside the DateTime constructor. The C# compiler will catch a leftover `x`. No test needs new assertions, because behaviour is unchanged. At most, an Android build should still populate every PaymentResponse field from the same static names as before.